Two behaviours of FunzioniGlobali have no test coverage. The first is the FRAC formula function, for a value above one whose fractional part is over one half and for a negative value between -1 and 1. The second is RimuoveSep called on an empty string. We want tests that pin both down, so later edits cannot quietly change the results.

I reach FunzioniGlobali the same way the other tests in this class reach private state, through Program.Get on the form's "Funzioni" field. CercaFunzioneMatematica takes the name, a number that is probably the name's length (4 for "FRAC"), and the operand. It returns a bool and writes the result and a count through out parameters. I want to confirm that FRAC keeps the fractional part and does not round it away. For 1.75 that means 0.75, which catches a rounding bug that would give -0.25. For -0.5 I expect -0.5, which means truncation toward zero and not a floor, which would give 0.5. Both values are exact in binary, so a plain Assert.Equal is enough.

RimuoveSep works on a ref string. The risky input is "", because an index or Substring on an empty string could throw. The test only needs to show that it comes back as "" without an exception. Other tests, such as the label-queueing one, are being added alongside this, but they are separate and do not affect it.